The install progress reports from the APK task code show nonsense. The elapsed time is far too small: a task that has run for many seconds shows a few milliseconds. During the simulated linear phase, the percentage also creeps up about a hundred times too slowly, so a 12,000,000-byte item sits near 0.5% when it should be near 50%. Users watching an install see a frozen-looking bar and a wrong timer. Both the elapsed time and the progress percentage should reflect reality.

Every place that builds an InstallProgressArgs computes usedTime as TimeSpan.FromMilliseconds of (DateTime.Now - startTime).TotalSeconds. That passes a count of seconds to a method that expects milliseconds, so the reported time is a thousandth of the real value. The cleanest fix is TimeSpan.FromSeconds with the same TotalSeconds. Just using the difference itself would also work, but keeping the existing expression shape makes the change uniform and easy to check. The same bug appears in several spots: the initial report, the 100% completion report, the report with rightProgress, and the periodic report inside the loop. I need to fix all of them, or the timer will jump between units.

In the loop's linear branch, rate is times++ * 1200000f / itemSize. That is a fraction from 0 to 1, but progress is compared against 99f and sent as a percentage. The existing comment even claims that tick 5 of a 12,000,000-byte item gives 50, and the current formula only yields 0.5. Multiplying by 100 matches the comment and the scale. I'll update the comment so its arithmetic shows the factor too. The existing clamp when rate exceeds 99 still bounds the result, so large tick counts or small items can't report past the cap. itemSize being zero would still divide by zero, as it does today. That path needs a look, but it is not part of this fix.

A test should check that a task running for about N seconds reports usedTime of about N seconds, not N milliseconds. It should also check that tick 5 of a 12,000,000-byte item yields progress 50, and that progress never goes above the 99 cap before completion.